The mapping from career level to fighter level (1–3, with Star mapping to 3) is written out twice in the career class. It is used once when updating the player's level and once when picking the next opponent. It should live in one place so the two uses cannot drift apart.

Right now the method that advances the career sets PlayerInfo.playerinfo.level with an inline ternary: Star gives 3, otherwise (int)level + 1. CreateNextEnemyNews repeats that exact expression in a local, rolelevel, and then filters GameDataReader.roledict for roles whose level matches, excluding id 1001. If someone tweaks the mapping in one spot, say to add a new career tier, the player's level and the opponent pool would silently disagree.

I'll pull the expression into a private read-only property, RoleLevel, derived from level. I prefer this over a stored field because a stored value would need updating every time level changes. The enemy filter can read the property directly inside the loop. It's cheap and level doesn't change during the loop. Behaviour stays identical. A test should check that each CareerLevel gives the same player level and opponent set as before, Star included.